When the help file is written out for a given language, it always comes from the current interface language, no matter which language was asked for. The help for the requested language should be written, so callers asking for a specific language get the right document.

The method builds the resource name as "ProductNote.Help." plus Variables.TemplateHelpFile formatted with Settings.CurrentLanguage.ToLower(). It opens that manifest resource and returns early, writing nothing, when the stream is null. It then creates fileName and writes into it. A `language` value is already in scope, probably a parameter, but it is ignored. That is the bug: asking for another language's help still yields the current one. I will format the template with language.ToLower() and keep the rest as it is, including the null-stream early return, so a language without embedded help still writes no file.

I also need to check the callers. Any that relied on the old behaviour should pass Settings.CurrentLanguage explicitly. None should pass a null language, since ToLower would throw. A test should call the method with a language that differs from the current one and check that the written file holds that language's help. A second test should pass a language with no help resource and check that no file is created.